Importing a Taberdic database when a new company is created on a first start has no end-to-end test through the screens. Writing one means a second screen-driving fixture, but the helpers for this live only inside the start-up fixture and cannot be reused there: opening the main screen once it is usable, scripting the next dialog, clicking controls, and surfacing a failure from inside a dialog. We want a second fixture to drive the program the same way with no copied code, and the existing start-up tests to keep behaving as they do now.

Today PuestaEnMarcha carries its own screen-driving machinery. A SetUp empties Pantalla and clears the shared fallo. A reflected Application.RaiseIdle lets a window disabled by a closed dialog or an update MsgBox become enabled again. Inicio waits until the main form is enabled and no modal form is open. Dialogo(Of T) registers an action for the next form of type T; if that action throws, it stores the first exception and disposes the form. Clic clicks a button, or calls OnClick through reflection on other controls, raises idle, and rethrows any stored failure. Apart from the Public SetUp, all of these are Private to the class, so a new fixture for the Taberdic import would have to copy them.

I'm moving this machinery into a common base class, PruebaConPantallas, and having PuestaEnMarcha inherit from it. I prefer this to a plain module because of the per-test reset. NUnit runs a SetUp it inherits from a base class, so every fixture deriving from it starts with an empty Pantalla and a null fallo without remembering to do so. A module could not provide that hook. In the base class the helpers have to be Protected rather than Private so that subclasses can call them. fallo stays Shared. That is fine as long as fixtures run one after another, since SetUp clears it before each test. PuestaEnMarcha's own helpers, such as EditarEmpresa, stay where they are and simply call the inherited ones. Principal, Esperar and Pantalla are used by these helpers, and I still need to check that they are reachable from the base class.

The new fixture ZImportacionTaberdic builds a password-protected base_comun through the program's Jet substitute. It holds a company, staff, product groups, a room with tables, a client and two invoices, and the fixture imports it from the new company's form. It redoes the first start, which is why its name sorts it last. Writing it exposes two likely faults in modTaberdic. The client insert passes an empty string for numpagos, where a number (0) is wanted. The payment row runs the invoice total through formatoDecimalDb before cadenaSql, where the plain total should go to cadenaSql. I'll correct both.

The tests should confirm that PuestaEnMarcha still passes unchanged on top of the base class. The import test should check that the company, staff, products, tables, client and invoices arrive, that each invoice gets a cash payment for its full total, and that the fixture leaves the usual first start in place when it finishes.